When an NMEA sentence arrives across two serial reads, for example the first half of a $GPRMC line on one tick and the rest on the next, the library does not parse it as a single sentence. Fields that straddle the break, such as the speed, come out wrong or missing, and later fields such as the date are lost. Sentences should be parsed whole however the bytes are chunked. Separately, callers of GpsComServer have no way to ask whether the NMEA port is currently open. They need one that reports false before the port is initialized and after it is destroyed, and true while it is open.

The read path in TvGpsAppLib probably takes whatever ReadExisting returns on each tick and parses it straight away, as if every read ended on a sentence boundary. On a real port, and on Mono in particular, a read can return part of a line. With "$GPRMC,123519,A,4807.0380,N,01131.0000,E,02" in one read and "2.4,084.4,230394,003.1,W*6A\r\n" in the next, the first fragment gets parsed or discarded as incomplete, and the second has no "$GPRMC" header, so it is ignored. The result is that g_strSpeedDefault never becomes "022.4" and g_strYear never becomes "94".

The fix I'd make is to keep a carry-over string on the instance. Each read is appended to it, and only the text up to the last line terminator is split and parsed. The trailing fragment stays in the buffer for the next tick. I prefer this to reading line by line with ReadLine, because blocking inside the timer tick would stall the pump, and the existing tick-driven design already expects non-blocking reads. Several edge cases matter. Sentences end in "\r\n", so I split on "\n" and trim "\r". A single read can hold several complete sentences plus a fragment. The buffer has to be cleared in InitializeSerialPort and DestroySerialPort so that a stale fragment is never glued onto data from a reopened port. I'd also put a sensible cap on the buffer so that a stream with no newlines cannot grow it without bound. GpsComServer probably shares the same read pattern and should get the same treatment, which is worth a check.

GpsComServer also needs a query for whether its NMEA port is open, presumably returning false when no port object exists and otherwise the port's own open state. It has to be false on a fresh object, true after a successful InitializeSerialPort, and false again after DestroySerialPort. Reopening on the same object must keep working as before.

For tests, I extend the existing COM9 test to assert the open state before init, after init, and after destroy. The new test creates a socat pty pair with links COM8 and feed in a temporary directory and points the current directory there so that "COM8" resolves. It writes the two halves separately, sleeping and pumping until g_GpsaPort.BytesToRead is 0 so that each half is consumed by its own tick. It then asserts the speed "022.4" and the year "94". The finally block destroys the port, restores the directory and kills socat, so a failure does not leak processes or change the working directory for other tests.